The audio scripts are hard to read. PlaySoundOnTrigger and MenuManager declare locals as default and then assign them on the next line. They cast integer literals to float by hand in calls such as WaitForSeconds and InvokeRepeating. They use opaque names like num and num2 for the mission number, the random roll and the clip index. Please tidy these scripts so the intent reads at a glance and they are easier to maintain. Keep every sound, timing, mission check and scene load exactly as it is now.

In PlaySoundOnTrigger.Start, the first AudioSource on the object is fetched into a local that was first set to default. The "objetivo" pref is read into num. Missions 1–3 and 7–9 play saveTheHostageSound and the rest play letsGoSound. PlayRandomSound is then scheduled every five seconds after a five-second delay. After a two-second wait, the second AudioSource is fetched and started. PlayRandomSound rolls Random.Range(1, 3) into num, and on 1 it picks sounds[num2]. None of this is wrong. The problem is noise: the redundant default assignments, the (float) casts, and names that hide meaning.

I'll fold each declaration into its initializer. I'll rename num to mission in Start, and rename num and num2 to chance and index in PlayRandomSound. I'll drop the casts, because an int converts implicitly to float, so InvokeRepeating(…, 5, 5) and WaitForSeconds(2) compile to the same values. The comment about the integer Range excluding 3 still holds. Integer Range(1, 3) stays integer, and Range(0, sounds.Length) stays an exclusive upper bound, so the index can't overrun. I'm not touching GetComponents(typeof(AudioSource))[0]/[1] or the string-based InvokeRepeating. Switching to generic GetComponent or nameof would be more invasive, and it goes beyond a readability pass.

MenuManager has the same pattern in ClickMission, ClickPlay, ClickLockedLevel and ClickRate, and in the WaitForSeconds cast in WaitAndLoadLevel. GetLevelByMission's result can simply be declared without a default, as long as every branch assigns it before return. The compiler will enforce that. There's no behavioural change to test. A check that each mission still plays the right opening clip and loads the same scene would be enough.